The designer's page-removal profile view model no longer builds against the current activities library. The enums it relies on for removal type, page-removal type and empty-media handling now use different member names, and the bare `Process` reference in the test-run code is no longer unambiguous. The view model should compile again and behave as it did before. That means the page-removal options show only in page-removal mode, the right type editor opens for each page-removal type, the test run still refuses document removal, and the result still opens in its associated application.

The view model branches on `Settings.RemovalType` throughout. When the mode is page removal, the `PageRemovalType` and `EmptyMediaHandling` getters and setters cast `Settings.RemovalTypeObject` to `PageRemovalSettings` and pass values through to it. The visibility getter returns `Visibility.Visible` in that mode. `RefreshPageRemovalType` switches on the page-removal type to build the matching `TypeVm`, and the test run stops with `Message_Error_RemovalPagesOnly` when the mode is zone/document removal. All of that is written against member names that the enums apparently no longer have: `RemovalTypes.PageRemoval`, `RemovalTypes.Zone`, `PageRemovalTypes.Pattern` and `EmptyMediaHandling.StopProcess`.

The enums are renamed, so the fix is to use the current names and leave the logic as it is. `PageRemoval` becomes `RemovePages` and `Zone` becomes `RemoveDocument`. The pattern case becomes `PageRemovalTypes.Complex`, which still maps to `ActivityProcessTypePatternViewModel` with the same arguments. The fallback for empty-media handling becomes `EmptyMediaHandling.ThrowError`. I could add mapping helpers or keep the old names as aliases in the library. But the library's naming is the source of truth, and sibling view models are getting the same direct rename: `CleanupProcess.CmdLine` to `CommandLine`, `PredefinedProcessTypes.LzwContrast` to `LZW_Contrast`, and `ConversionFormats.Binary` to `None`. So I follow that pattern here.

The `Process.Start(psi)` call also needs qualifying as `System.Diagnostics.Process.Start`. Several sibling view models are getting exactly this fix, and in one of them it comes alongside a new `using` for `Brateria.Enterprise.Activities.Mip.Settings`. That suggests some namespace in scope now brings in another type called `Process`, and the bare name resolves wrongly or becomes ambiguous. Qualifying the call is less risky than adding an alias or reshuffling usings, because it does not depend on which namespaces each file imports. The `ProcessStartInfo` with `UseShellExecute` stays as it is, so the output still opens in its associated viewer.

The main edge case is the meaning of the renamed members. I need to check that `ThrowError` is the renamed `StopProcess` and not some different behaviour. It only matters as the value the getter returns outside page-removal mode, where writes are ignored anyway, but a binding could still show it. Likewise I should confirm that `Complex` covers what `Pattern` did, so the pattern editor still appears, and that `RemoveDocument` is the only non-page mode the test run should reject. If `RemovalTypes` has other members, the guard's meaning could change, because it checks for one specific member rather than for "not page removal".

Beyond the files I already know about, anything else that names these enums has to follow: XAML bindings, converters and any serialized profile data that stores member names as strings. I still need to check for those, because a string-based lookup would fail at runtime rather than at compile time. The remaining sibling fixes, such as the `Properties.Resources` and `Core.Settings.Workflow` qualifications and the extra `null` argument to `ConvertFile`, are separate adjustments to the same library update.

A test should confirm several things. With `RemovalType` set to `RemovePages`, the visibility property is visible and `PageRemovalType` and `EmptyMediaHandling` round-trip through `PageRemovalSettings`. In any other mode, the empty-media getter returns `ThrowError` and setters leave the settings untouched. `RefreshPageRemovalType` with `Complex` produces an `ActivityProcessTypePatternViewModel`, and with `Locator` produces the locator view model. A test run in `RemoveDocument` mode raises the pages-only popup and returns before doing any processing.